In the POS view search, a wrong salesman code never raises the wrong-code event, because the search result is ignored. Also, on one item-adding path, cancelling the reason-code dialog still adds the item, which the barcode path does not do. Both should stop properly.

In the Search_Salesman case the code calls SearchSalesman() and throws away its boolean result. The surrounding catch block is what raises the wrong-code event, but SearchSalesman catches its own exceptions, so that block never runs for a bad code and the user gets no feedback. The simplest fix that reuses the existing handling is to check the result and throw when it is false. The catch block then raises the wrong-code event exactly as it would for any other failure. I could fire the event directly instead, but that would duplicate what the catch already does.

On the item path, FillItemWrapperReasonCode also returns a boolean that is ignored, so a cancelled dialog falls through to the allergy check and the add. Returning early when it is false makes this path behave like the barcode path. The early return comes after ItemsSource may have been initialised, which is harmless.

Tests should pin down two things. An invalid salesman code must raise the wrong-code event. A cancelled reason-code dialog must leave ItemsSource without the item.